The bomb test checks burned birds, broken walls and unbound birds, but not whether a wall a bomb breaks counts toward a wall-destroying gold task. That check sits in a separate, overlapping mission test. One bomb scenario should cover both: the broken wall counts, the bound wall only loses its bond, and the task stays open.

Today the bomb test's level has no task line, so after the single move it expects "gold task failed". That tells me nothing about the task bookkeeping. Meanwhile a mission test builds a separate board where a bomb breaks a wall and only unbinds a bound one under "task DestroyWalls 0", and asserts the task text reads 01. The two tests exercise the same bomb behaviour on different boards, so I want to fold the task check into the bonus test and drop the mission one.

I'll put "task DestroyWalls 0" at the top of the existing grid, keeping the same move from "4 2" to "3 2". The board rows and the score of 230 should not change. Only the task state does: it should now read "gold task open", and "Game_GUI/task" should show 01. That 01 confirms that the plain wall counted and that the WB wall, which became a W, did not. The award counters stay as they are. A short comment should record why the bound wall does not count.